A new home island is built with only some of its land segments unlocked. For every one of the six segments whose card is present, it should start with that segment's attribute card, so the whole island is usable from the start. A test should hold this in place.

The home island's cards come from the IslandCards constructor with index 0. The land segments are attribute cards with IDs "attributeLandSeg" plus the segment number plus "_0", for segments 0 through 5. Today a fresh island probably starts without all six. That is most likely because the constructor seeds only part of that range or skips segments on some condition. I still need to read the constructor to find exactly which.

I would rather fix how the home island is seeded than have callers unlock segments afterward, because everything that reads island.Cards("attribute") expects them present. The test registers each of the six definitions through LevelWorld.Cards and Card, builds IslandCards(0), and checks that exactly six attribute cards start with "attributeLandSeg". An exact count also catches a segment added twice. Island index 0 is the one this test covers. Whether other islands should start fully unlocked needs checking before I change any shared code.